The marketing workbench facade needs to build and run cleanly in the current solution, so it can be exercised by the new MktgWorkBenchFacade tests against the demo tenant. Today this file still references the registry, FluorineFx messaging and the managed plug-ins wrapper, none of which it needs. Its localized-status lookup passes a bare null to Localization.GetString, which probably no longer resolves to a single overload. Task, deliverable, project and predecessor updates are being added to the same facade, and they need this file to compile alongside them.

Three using directives in this file are stale: Microsoft.Win32, FluorineFx.Messaging.Api and Welbeza.Services.Plugins.ManagedPlugInsWrapper. Nothing here appears to need them, and keeping them ties the facade to assemblies the test project should not have to load. I will drop them rather than add references to keep them alive. I still need to check that nothing else in the file quietly relies on a type from those namespaces.

The status helper calls Localization.GetString("ALResource", TenantName, DictNamedHierarchyValues[RequestStatus], null). An untyped null as the last argument is probably ambiguous once more than one four-argument overload exists. Casting it to (string)null chooses the string overload explicitly. That keeps the lookup's intent, and I leave the ContainsKey guard and the fallback return of localizedStatus as they are.

In the large method that declares its XPath navigators together, I also declare oXPathNavDepLog next to oXPathNavPredecisor. It is probably meant for reading the dependency log alongside the predecessor data, and I still need to confirm where it gets used. The predecessor and timeline logic itself lives in the new partial files, so this file only has to compile cleanly with them.

A test should pin down that a known request status comes back localized from the ALResource lookup. The M1–M13 jobs should then run through this facade without loading any of the dropped assemblies.